The per-class override that writes sync senders into an LqBuffer goes by many names across the screens: SerializeState, Render, RegisterBindings, WriteState, Visit, SyncState, SaveState, Sync, RegisterEntities. This inconsistency makes the hierarchy hard to read and override correctly. Every subclass should override one consistently named hook instead.

In this class, SerializeState(ref LqBuffer buffer) pushes every notifier and store into the buffer. That includes DoorNotifier through NavigatorNotifier, the shared MapStore…BoardStore set, and finally StateSync cast to Sender. Sibling classes do the same job under other names. Some use PushAll, some use A, and some use Add. A reader cannot tell that these overrides are all the same hook. The probable cause is a base virtual that was renamed piecemeal, or hooks that drifted apart over time. I am settling on Serialize because it describes what the method does, which is write state into a buffer.

The rename has to land in every override at once, along with the base declaration. Otherwise the override keyword fails to compile, so a missed subclass shows up at build time. I am keeping the method body and the order of the pushed senders exactly as they are, because the buffer layout probably has to match on the receiving side. Any direct callers of the old names still need a check. A test should confirm that the buffer contents for a known instance match what they were before the rename.